Two small helpers in the Localization class carry needless temporaries. Load copies its language argument into a local `key`, and the field-lookup helper uses a terse `sd` name plus an extra `value` variable. The code should be easier to read, with no change in behaviour.

Load takes an int language, copies it into a local `key`, and then uses `key` everywhere: the cache check on mLanTextDic, the lookup, building the "Data/Localization/" path from the Language enum name, and adding the parsed LocalizationText to the cache. The copy adds nothing, because the parameter is never reassigned. So I'll use `language` directly in all four places. The helper below resolves a TextType name, gets a FieldInfo named `sd`, stores the cast value in `value`, then returns it. I'll rename it to `field` and return the cast result directly.

This is purely cosmetic. Cache hits and misses, the resource path, and the reflection lookup stay exactly the same. A missing field still throws on the null FieldInfo, as it does now. I'm deliberately not adding null handling, because that would change behaviour. The method signatures don't change, so callers need nothing. Any existing check that loading a language twice returns the cached text, and that each TextType resolves to its string, should still pass.